Clicking "Mark Completed" reads the record ID from the active workbook, then waits for the server before continuing. If I switch to another open workbook while it waits, the rest of the completion acts on whichever workbook is active at that moment. That workbook can be closed and stamped as completed, and its sync version can be read, while the workbook whose record was actually completed stays open. Completion should always act on the workbook that was active when I clicked, no matter which window I move to during the wait.

In the completion handler, `recordId` comes from the workbook that is active when the user clicks. The handler then awaits `_lifecycleService.GetStateAsync(recordId)` and only afterwards assigns `wb` from `_addIn.Application.ActiveWorkbook`. Everything after that point uses whatever Excel reports as active once the server answers. That covers the null check, the read of `GalriMex_LastSyncedRemoteVersion`, the stamp, and the close. `RememberCompleted` and the property read go through `CustomPropertyService` without a workbook argument, so they probably also resolve the active workbook internally. The result is that one record's completion can close and stamp an unrelated document. The already-completed branch has the same fault, because it stamps `GalriMex_LifecycleCompleted` on whatever is active after the await.

The fix is to capture `wb` once, before the first await, next to the point where the record ID was read, and to make everything downstream use that reference explicitly. `RememberCompleted` takes the workbook as a parameter, and the property read and write use workbook-taking overloads on `CustomPropertyService`. Those overloads have to exist in that class, and that part changes alongside this one. I considered re-reading the active workbook after the await and comparing it with the record ID. I rejected that because it would have to abort or prompt, while the user's intent was fixed at the click. The comment above the stamp also needs rewording: the reason to stamp before the close is now that the workbook is still open, not that it is still active.

On edge cases: `wb` can now be null already in the already-completed branch, which previously never touched it. `RememberCompleted` updates the in-memory set first and wraps the property write in a try, so a null workbook there probably just logs. I still need to check how the new `WriteProperties` overload treats null. The existing "No active Excel workbook is open" check still guards the main path. Another consequence is that closing a workbook which is no longer the active one exercises the task pane teardown for a window that isn't in front. That code should remove the pane from `CustomTaskPanes` and drop the handle mapping only after the lookup, so the lookup does not put the handle back.

The test should click the button and, before the confirmation dialog resolves, activate Forecast.xlsx. After confirming it should assert that Budget.xlsx and its sync file are gone, that Forecast.xlsx still exists and carries no `GalriMex_LifecycleCompleted` property, and that both lifecycle and save-as-new-version buttons remain enabled for it.